When NumOfCycle is set, the scope's timebase is set to that raw number as seconds, so the capture window has nothing to do with the input signal's frequency. The window should instead cover the requested number of periods of the measured input voltage, in both setup paths.

Right now both scope setup paths in this file set dTimeRange straight from dCycle and send it with ":TIM:RANG", after ":TIM:REF LEFT". The comment even says NumOfCycle is the full range in seconds. For a 50 Hz input and NumOfCycle = 3 that gives a 3 s window, which is about 150 cycles, when the user meant three periods. The fix is to scale by the measured period: dTimeRange = dCycle * dVPeriod. The trigger-level logic (30% above dVMin) is unchanged in both places. I'll reword the comment so it says the timebase spans NumOfCycle periods.

The same mistake is in both the edge-trigger block and the per-channel ":TRIG:LEVEL" block, so both need fixing, not just one. dVPeriod needs a check. It probably comes from a period measurement, and if that fails it may come back as a huge sentinel or zero, which would give a bad range. I should look at how it's obtained. Other files are making the number formatting culture-invariant. The ":TIM:RANG " string concatenation here probably needs the same treatment, but that's separate. A test should check that the timebase sent equals NumOfCycle times the measured period for a known input frequency, in both paths.